The data-reader column reader does not agree with the other data-table and data-reader loaders. They are being moved to the same connection-state check and the same per-database rule for how key names are added to paths. This reader still uses the older ones. Keys from one database should resolve the same way whichever loader reads them, and a missing connection should be reported consistently.

Today `Initialize` checks `ConnectionSource.IsConnected` and throws a `BuildException` with message 19575 when it is false. When a key column is set, the key path method decodes the key value. A `byte[]` value is decoded as ASCII, so bytes above 127 become '?'. Any other value goes through `Convert.ToString`. Either way, the text passes through `NormalizeText` and into `AddNamedFirst`, with the flag taken from `DatabaseSource.IsCaseSensitive()`. The sibling loaders (`DataTableColumnReader`, `DataTableSource`, `DataReaderSource`, `DataReaderRecordSource`, `DataReaderBinding`) are switching to `IsOpen` and `IsIdentCaseFolded()`. Left alone, this reader would tag the same key differently from `DataTableColumnReader`, its base, so lookups would probably diverge.

I am only swapping the two queries. I keep the message lookup, which already uses `GetText` with `DefaultCategory`, and I keep the ASCII decoding. Both `AddNamedFirst` calls need the new flag; missing the `byte[]` branch would be easy. Whether `IsConnected` or `IsCaseSensitive` still has other callers needs a look. Tests should check three things: a closed connection still throws on `Initialize`; string and `byte[]` keys carry the same flag as the `DataTableColumnReader` path for a case-folding database; and a non-case-folding database gets the same flag from both readers too.